The harvester prints a debug path (the test PDF URL's path) to standard output before its real output, so stdout is not just the status the caller expects. Also, when an error occurs inside the database block, the connection is left open. Stdout should carry only the harvest result, and the connection should always be closed.

At startup the harvester builds a hard-coded Uri and writes its PathAndQuery, with the leading slash trimmed, to Console.Out. Whatever the harvest prints afterwards therefore has that line in front of it. The test copes by asserting only that the output ends with "\n1\n". I want stdout to hold exactly the result, so the diagnostic goes to Console.Error. It stays available for debugging without polluting output that scripts or tests parse. Deleting it outright would also work, but moving it is the smaller change.

In the catch block the code writes "3" and the exception message, then returns without closing conn. Only the success path reaches conn.Close(). I'll close it at the top of the catch so the database file isn't left held.

A finally block or a using statement would cover both paths more cleanly. I'm keeping the explicit call to match the existing style. I still need to check whether conn can be null or not yet opened by the time the catch runs.

The test should now require stdout to be exactly "1\n" rather than just ending with it.